The business view's behaviour is out of step with the renamed booster and business enums. The acceleration booster no longer triggers the in-progress timer handling, and the first-level starting business check targets the wrong business. RepaintLockSprite also cannot be called directly without dummy event arguments. The view needs to follow the current game data.

Today the booster handler in this business view reacts to Booster.BoosterType.Booster2X in the branch that checks isStarted. The booster that speeds up timers is now BoosterType.BoosterAcceleration, which is what the event UI wires its "Booster2XButton" to. So the branch probably never fires for that booster. The OilEvent business view has the same handler and needs the same change, so the two views stay consistent. Likewise, the first-level check that clears buildingRendereres and advances business.state keys on Business.Name.HomeMade. The starting business the tutorial describes (tapping the hot dog) is Hotdog, so I switch it to Business.Name.Hotdog, still guarded by gameLevel == 0.

RepaintLockSprite is an event handler taking sender and StringEventArgs. I want to call it directly after state changes, so I give both parameters null defaults rather than adding a separate overload. Its body only checks business.state, so null arguments look harmless, though that should be confirmed. Tests should check three things: activating the acceleration booster on a started business runs that branch, a level-0 Hotdog advances its state, and calling RepaintLockSprite with no arguments works.